When the IODD lookup for discovered devices runs and the online finder site cannot be reached (no network, DNS failure, timeout), the whole loop fails with an exception instead of carrying on. An unreachable site should be treated like a refused request: that device is marked as failed, its IODD is loaded by hand, and the remaining devices are still processed. Connections should also be cleaned up.

Right now the loop over TheModel.IODDFinder.DeviceNames creates a fresh HttpClient for each device, builds the request URI from the vendor and device IDs, and awaits client.GetAsync directly. If the host cannot be reached, GetAsync throws, probably HttpRequestException, or TaskCanceledException on timeout. Nothing catches it, so the loop aborts and the per-device result lists are never finished. Neither the client nor the response is ever disposed.

I want to wrap only the GetAsync call and catch those two exception types, leaving the response null. The status check then also requires a non-null response, so the existing else branch takes over and adds the empty filename and "Fail" message, as a non-OK status already does. I prefer this to a try around the whole loop body because the download and file handling that follow should keep their current behaviour. I won't catch Exception broadly, so that real bugs still surface. I'll dispose the client with a using declaration and dispose the response at the end of each iteration, allowing for null. A test should point the finder at an unreachable host with several devices and check that each gets "Fail" and that the loop finishes.